A few local variables in the order task code carry misspelled or meaningless names. One is `shappeCode` where `shoppeCode` is meant. Another is `reportCoupinNew` where `reportCouponNew` is meant. A third is the one-letter `n`, which holds the shoppe code joined with the padded price before the EAN-13 check digit is appended. These names make the code harder to read and harder to search. Anyone grepping for "shoppe" or "coupon" misses them. Please give them correct, descriptive names. Behaviour must not change at all.

The order-building code reads the counter code from `ShopConfigUtils.get().getShoppeCode()` into a local called `shappeCode`. When the code is non-empty, it logs an error if the length is not 7. It then pads the fen amount from `DecimalUtils.parse2fen` to five digits and concatenates the two into `n`. The value stored in `mOrder.shoppe_code` is `n` plus `EncryptUtils.GetEAN13CheckCode(n)`. Further down, the coupon registration result from `HttpRequester.PostSync<ReportCouponResultV2>` is held in `reportCoupinNew`. That variable is used in the null/success checks and to reach `result.couponList`. None of these names match the domain terms used elsewhere, such as the `shoppe_code` field and the `getShoppeCode` method. That mismatch is the whole problem.

I'm going to rename them in place. `shappeCode` becomes `shoppeCode`, which matches the getter and the field. `n` becomes `code`, since it is the partial barcode that the check digit is computed over. `reportCoupinNew` becomes `reportCouponNew`. All three are method-local, so no callers or serialized names are affected. I'm not touching public identifiers like `shoppe_code` or `getShoppeCode`, and not the string literals either, because those may be bound to the server API or to config keys. I also need to make sure no existing local in either method is already named `code` or `reportCouponNew`, or the rename would shadow or clash with it.

Since the logic is unchanged, the existing behaviour is what a test should pin down. A seven-digit shoppe code with a price like 12.34 should still yield the code, "01234" and the EAN-13 check digit. A wrong-length code should still only log and continue. A failed coupon report should still leave `coupon_bundle` null. Compiling cleanly is the main check that every use site was updated.